A rule test that checks whether muting sound persists through a continue-with-coins flow reaches the game-over screen by entering a hard-coded list of obstacles and waiting for death. This is brittle and slow. The test should reach game over directly so it only exercises the coin-continue and sound behaviour it means to check.

Right now the test turns sound off through Options, clicks Play, then enters Wall, Spike, Rock, Laser, GapCube, CenterBlade and BridgePiece and waits 4 seconds, hoping the player dies before UseCoins is clicked. That ties the test to spawn order, obstacle names and timing. Any change to level content or to the death delay could break it, and the failure would say nothing about sound or coins. Part of those seconds is probably spent just waiting for death.

I'll split the script. It runs "click Play" and "wait 1" as before, then calls run.Crash() to end the run at once, then runs "click UseCoins", "wait 0.2", "click InfoClose", "wait 0.5". I still need to check that Crash brings up the same continue screen that a natural death does, or clicking UseCoins will miss. The assertions stay the same: coins drop from 1000 to 500, and music volume stays at 0 after the continue.